The finish dialog of the matchstick puzzle shows the wrong book and level for the last level of each book. After winning level 100 it reads "2 - 0" instead of "1 - 100". Every level's "book - level" label should match the level actually played.

The dialog builds passNumTxt from UserData.g_currPassNum_match, which is 1-based. It uses n/100+1 for the book and n%100 for the level. That is correct for levels 1–99 and 101–199, but at every multiple of 100 the remainder is 0 and the quotient has already rolled over. So level 100 shows "2 - 0" and level 200 shows "3 - 0".

I'll shift to 0-based before dividing: (n-1)/100+1 for the book and (n-1)%100+1 for the level. Special-casing a remainder of 0 would also work, but it is clumsier and easier to get wrong at the next boundary. Level 1 still shows "1 - 1", and level 101 still shows "2 - 1". A test should win level 100 and check "1 - 100". It should also confirm that the next level is 101. Reaching level 100 in the test probably means picking the item on a later level page rather than the first one.